On the Hardware page, if I filter by a domain, click Show, go elsewhere and then come back, the domain box still shows the domain's name, but clicking Show lists every device, including ones outside that domain. The restored filter looks right and behaves wrong, which is misleading. When I return to the page, the remembered domain filter should actually apply, just as the other remembered filter fields already do, until I clear it in the domain tree.

When the list is shown, the page saves the filter to Session under "FilterHardware" as one '/'-joined string. It holds the view, the date filter, the from and to dates, tbDomain.Text and the selection. setFilterFromString splits that string and reads fields 0 to 5 back into the controls. The domain's display text is restored, but hfDomain is not in the string. hfDomain is probably what the domain condition is built from. So on return the box names the domain, hfDomain is empty, and the query runs without the domain.

The fix is to append hfDomain.Value as a seventh field and restore it from Oper[6]. I'm keeping one string instead of adding a second session key, so there stays a single save path and a single restore path. The comment above the save has to say indexes 0 to 6. The '/' rule now covers hfDomain too. I still need to check what hfDomain holds, probably domain ids, and confirm it can never contain '/'. An empty hfDomain still yields a trailing empty field, so the split keeps its length. Reading Oper[6] assumes every saved string has seven fields. It is worth a look whether a string saved in the older six-field form could still be read back.

For tests, a new case should pick the domain in the tree, show the list, reload Hardware.aspx and click Show without touching the form. It should then see only the in-domain device. The existing test reloads the page and expects the no-domain device. Now that the domain persists, it has to open the tree and uncheck the domain before showing. That also pins down that clearing the tree really clears the restored filter.